The static Common class, which builds the app and singletons prefabs that every scene root instantiates, has grown into one long file. The settings menu wiring and the chest manager setup sit inline alongside sounds, notifications, IAP, character prefabs and the camera. That makes the file hard to navigate and means anyone touching settings or chests edits the same file as everyone else. Settings and chest setup should live in their own places. The built prefabs must stay exactly the same: same object names, same toggle wiring, same chest duration curve.

Right now Common is a single static class. Its prefab-building method adds the SoundEffects and audio source pool and calls Notifications. It then creates the "chest manager" object with a ChestManager whose durationCurve is a linear curve from (0, 9) to (1, 3), adds the IAP manager and character prefabs, and so on. Further down in the same file is the private Settings helper. It builds the settings canvas with an Animator and a SettingsPanel, creates the four toggles through a local T function that sets the initial state and hooks onValueChanged to the panel's setter by name, and assigns realtimeStepper, the privacy button, the menu button and the outline. None of this is broken. The file is just doing too much.

I'll make Common a partial class and move Settings, unchanged in body, into a separate file of its own. For chests, I'll pull the one-line ChestManager setup into a private static Chests(Transform parent) helper in another partial file, and the main method will just call Chests(r). Wrapping one line in a helper is slight today. It gives chest setup its own home, parallel to Notifications and Settings, and its comment already anticipates chest notifications living there. I prefer partial classes over separate static classes because these helpers use private members of Common, like Listen, and they should stay private rather than be widened to internal.

The using directives in each new file need a check: Settings uses Toggle from UnityEngine.UI and Transform from UnityEngine, and Chests uses Transform and AnimationCurve from UnityEngine. The moved code must keep the same names ("settings", "chest manager", the toggle names) and the same setter method strings, because Build.Set and Listen resolve them by name. A test should build the prefab and assert the chest manager's curve endpoints. It should also check that each settings toggle's initial isOn value and persistent listener target match what they were before.